The session factory facade still builds sessions through the old SelratiaSession type. The session entity is now ColibriSession, which implements ISelratiaSession. The facade must produce that entity when a session is first created and when one is refreshed, so the auth adapters keep compiling and returning valid sessions.

Right now the facade has two methods. Create draws an id from sessionIdFactory and the current UTC time from dateTimeFactory, and CreateUpdated keeps the existing Id, Principal and PlatformId but stamps a new creation date. Both construct a SelratiaSession. The session entity class in Selratia.Auth.Entities.Session is ColibriSession, and it now implements ISelratiaSession. Its constructor is internal and takes an id, a principal, a creation date and a platform ID, the same order the facade already uses. So the fix is to construct ColibriSession in both places while keeping the ISelratiaSession return types.

Since the constructor is internal, the facade has to sit in the same assembly as the entity or have access to its internals. That still needs a look. It also needs a check that nothing else still refers to SelratiaSession. A test should pin down that CreateUpdated keeps the Id, Principal and PlatformId and takes a fresh UtcNow, and that Create uses the ids from the factory.